The routine that records a found literal, checks repeats and writes the list, report, resource and translation outputs does not build. It uses many flags, counters, output formats, pattern settings and mode names that are declared nowhere, and it calls two methods under names that the string table and the entry helper do not have. Because of this, the new source scan cannot record any text. I want the routine to compile and run with plain, documented defaults: readable list lines, "# File:" section headers, six-column line numbers, and no rewriting of file names or literals unless configured.

ProcessCodeLine in modText records one literal from a code line. It sets blnWasStringFound and appends a prefixed list line to Module1.gsbFoundList and gsbAllList. It bumps the found and all counters, writes "File:" section headers to the report and translation builders, and fills a string entry and its predecessor before merging repeats. Nearly every name it touches is undeclared: the Was-flags, gintStringsFound, the last-file and last-entry tracking, the gstrFormatA..E composite formats, the extra-text settings, and a long run of STR_, CHR_, INT_, HDRn_, TRn_, FMT and MODE constants. It also calls Module1.gFoundStrings.AddString and Module1.InitStringEntry. Those are probably not the names the string table and the entry reset have. The code should call Add and ResetRecord, though I still need to confirm that both exist with matching signatures.

The new callers make this urgent. ProcessStringPart reads blnWasStringFound and blnWasTranslationFound after each call, so those two flags and their siblings have to be module fields. The settings that only shape output can be Private Const. The state that changes between calls, such as gintLastEntryIndex, gstrLastFileName and gstrLastEntryFileName, has to be fields. I am putting all of this at the top of modText rather than in Module1. Module1's note on gstrPendingLine already refers to "modText's STR_NO_PENDING_LINE", and the routine's constants belong next to the routine.

The defaults need to produce sensible output without any configuration. Every rewrite pattern is "(?!)". That pattern never matches, so the file-name, before/after, output-literal, context and translation-source rewrites do nothing until someone sets them. A list line is the literal, two tabs (Chr 9 twice), "file ", the path, ", line ", the number and a line feed. Section headers are Chr 35, Chr 32 and "File: " followed by the path. The report line is a line end, the number padded to six columns, a tab and the literal. The translation record adds " [context]" and then tab-separated source and translation, and TR1_ARG..TR4_ARG select lookup tables 0 to 3. Of the mode names TRANSLIT, TRANSLITSHORT, DEFAULT, SYMBOL, ALLSYMBOL and TRANSLATE, TRANSLIT and TRANSLITSHORT map to the FULL and SHORT styles. SYMBOL uses a Cyrillic letter class and ALLSYMBOL uses \p{L}, with "ru" and "en" as the language pair.

The sentinels need care. The comment says -1 marks "no entry found" and "no last entry". The constants themselves hold 1, and gintLastEntryIndex starts at -INT_NO_LAST_ENTRY. So every comparison in the body must negate INT_NOT_FOUND and INT_NO_LAST_ENTRY in the same way, and I will check each use rather than assume it. The empty pending line must match Module1.gstrPendingLine's start value, and pending line number 0 means none, because no line 0 exists. The gStringKeys headroom of 100 and the index offsets have to agree with how the body sizes and scans that array.

Beyond this file, I will check that Module1 exposes every builder and counter the routine names (gsbOutput1..7, gsbTranslation1..4, gsbExtra1/2 and their counts) and that ResetRecord accepts the entry type. I also want to confirm that gLookupA..D exist for the translation lookups.

A test should call ProcessCodeLine once on a Cyrillic literal with a file path and line number. It should check that blnWasStringFound is True, that gsbFoundList holds exactly the literal, two tabs, "file <path>, line <n>" and a line feed, and that the counters moved by one. A second call from another file should produce a "# File: <path>" header after two line ends, and a repeated literal in TRANSLATE mode should merge into the earlier entry. The test should also confirm that with the default "(?!)" patterns, neither the literal nor the path is altered.